Tomb purchase records in Lmgl_Charge_TombBuy do not carry the precinct (area) of the tomb that was bought. When a purchase is saved, whether created or edited, nothing records which precinct it belongs to. Anything that groups, filters or restricts tomb purchases by precinct cannot rely on the row itself. We want every saved purchase to hold the precinct of its house. The value should be taken from the house record. It should stay correct when the house on an existing purchase is changed. Users should not have to enter it by hand.

Today the save path builds one SQL batch that inserts into Lmgl_Charge_TombBuy and returns SCOPE_IDENTITY(). The ID is then passed to SaveDetail. Most columns come from named parameters built by Params(ht, 0). A few are fixed in SQL: OpDate as getdate(), IsEarnestPaid from whether @EarnestSum is above zero, and constants for IsSubmitCheck, PaidStatus, IsPaid and IsCanceled. The Update constant sets the same business fields. It keeps IsEarnestPaid unless the earnest sum changed, and it only touches ObligateEndDate when the row is an obligated one. Neither statement writes PrecinctID, so the table column, which I take to exist already, is never filled by this code.

The precinct is a property of the house, not of the sale. Crm_HouseInfo holds PrecinctID keyed by ID, and the purchase already stores HouseID. So the value can come entirely from data the statement already has. I see two ways. One is to add a PrecinctID entry to the hashtable on the client or page side and bind it as @PrecinctID. The other is to look it up inside the statement. I prefer the subquery, (Select PrecinctID From Crm_HouseInfo Where ID=@HouseID). The UI does not need to know about precinct at all, and the value cannot drift from the house the row actually points to. Params(ht, 0) probably binds only what the hashtable contains, and I would rather not teach every caller a new key.

For the insert I add PrecinctID to the end of the column list and the subquery to the end of the values list, so the positions still line up after the trailing 0,0. For the update I add PrecinctID with the same subquery to the SET list, before the Where clause. This matters because the update rewrites HouseID=@HouseID. If someone moves a purchase to a different house, the precinct follows in the same statement.

Edge cases. If @HouseID does not match a row in Crm_HouseInfo, the scalar subquery yields NULL, and PrecinctID becomes NULL. Whether the column allows NULL still needs a look. If it does not, the save would fail where it used to succeed. If ID is the key of Crm_HouseInfo, the subquery returns at most one row, so there is no "more than one value" error. The batch shape is unchanged, so SCOPE_IDENTITY() still reads the inserted row's ID.

Existing rows saved before this change will have no precinct until they are next edited. Probably a one-time backfill joining on HouseID is needed, and I should check whether one is planned. I should also look at whether any list or report queries are meant to start filtering on the stored column instead of joining the house table. That belongs with the same work, but it lives elsewhere.

A test should save a new purchase against a house with a known precinct and confirm that the stored PrecinctID matches. It should then edit that purchase to a house in another precinct and confirm the value changes. It should also check that the returned ID is still correct and that SaveDetail still runs. Finally, it should cover the behaviour when the house ID has no matching house row.